In the multiplayer UI, Dolphin and Ghost animations start running again on any pause event, even one that pauses the game. They should resume only when the game is actually unpaused and stay frozen while it is paused, so that pausing holds the scene still.

Right now `HandleGamePaused` calls `ToggleAllTweens(true)` on both `Dolphin.Instance` and `Ghost.Instance` unconditionally. The summary admits this: the tweens are switched back on whatever state the `GamePauseEvent` carries. So a pause event fired on entering pause re-enables the very tweens that were frozen when pause was requested, and the characters keep animating behind the pause screen. The handler treats every pause event as an unpause.

The fix is to pass the negation of the current pause state, `!CYVATRAGame.Paused`, to both toggles, so the handler enables tweens on unpause and disables them on pause. I read the global flag rather than a field on `e` because I have not checked what the event exposes. I still need to confirm that `CYVATRAGame.Paused` is already updated when this event is dispatched; otherwise the toggle is inverted. The doc comment also needs updating to say tweens come back only once the game is no longer paused. A test should raise a pause and then an unpause and check that both instances' tweens are off after the first and on after the second.